The number-only text box fights the user while they type. With a MinValue of 10, typing "15" is impossible because the "1" is at once forced up to "10". The minimum should still hold once the user is done, and the maximum should keep clamping immediately. Typed input is also judged as if it were always added at the end. That goes wrong when the caret is in the middle or text is selected, and a full box refuses even input that would replace a selection. Drag-over handling also passes the event on to the wrong base handler.

Today NumberOnlyTextBox_TextChanged clamps on every change. If the text parses as an int or a double, it compares the value against MaxValue and then against MinValue, and writes the limit back into Text. The MaxValue side is fine, because a prefix of a valid number never exceeds what the full number will be. The MinValue side is wrong while typing: a partial entry like "1" is naturally below a minimum of 10, so it gets overwritten before the user can finish. I'll keep the MaxValue clamp as it is and apply the MinValue clamp only when !IsFocused. I'll also run the same handler on LostFocus so the minimum is enforced as the user leaves. Passing null for the event args is acceptable as long as the handler only reads Text, which I should confirm. I expect IsFocused to already be false when LostFocus fires, but that is worth checking. When the clamp rewrites Text, TextChanged fires once more, and that pass finds the value in range. Empty text is still left alone.

TextBox_PreviewTextInput builds the candidate text as Text + e.Text. That ignores SelectionStart and SelectionLength. Typing "0" before "5" is judged as "50" when the box will actually hold "05", and replacing a selected span is judged as if nothing were replaced. I'll build the real result by removing the selection and inserting e.Text at SelectionStart, then run IsNumber on that. The MaxChar test currently refuses any input once Text.Length >= MaxChar, even when a selection would shrink the text. Checking the resulting text's length with > MaxChar fixes that, and MaxChar of 0 still means no limit. I'll update the comments to match.

The drag override sets Effects to None and marks the event handled, but it then calls base.OnDragEnter. This is probably the OnDragOver override, so it should chain to base.OnDragOver. The sibling number box elsewhere has the same three problems and should receive the same treatment.

Tests should show that with MinValue 10, "15" can be typed and stays "15", and that a focused "5" becomes "10" after focus leaves. "9999" with MaxValue 500 should still become "500" immediately. A "0" typed at position 0 before "5" should be refused. With a full MaxChar box, replacing a selected character should be accepted while plain insertion is refused.